The production percentage label shows only whole multiples of 100%. A rate of 500,000 appears as 0% instead of 50%, so players see wrong success chances. The label should show the actual percentage, with a rate of 1,000,000 meaning 100%.

Right now PercentLbl is filled by dividing ProductionInfo.Rate by 1,000,000 inside the int cast and multiplying by 100 afterwards. If Rate is an integer type, that division drops everything below one full unit. So 500,000 becomes 0 and then 0%, and only 0%, 100% and so on can ever show. The existing comment already admits this. The simplest fix is to reorder the arithmetic so Rate is multiplied by 100 first and then integer-divided by 1,000,000. That gives 50% for 500,000 and 100% for 1,000,000, and it still truncates toward whole percents, which suits a label.

Another option is floating-point division with formatting. That risks display quirks and is more than this label needs. Multiplying first does raise the intermediate value. I still need to check Rate's declared type and maximum value, because Rate * 100 must not overflow the integer type. I also need to confirm the cast is redundant after the reorder, which holds only if Rate is an integer type. A test should pin down that 0, 500,000 and 1,000,000 show 0%, 50% and 100%, and that a value like 123,456 truncates to 12%.